The social panel's block/unblock and gift-sending flows have no end-to-end coverage against the in-process lobby. Nothing checks that blocking a friend removes us from their friends list and moves their row to the blocked state, or that unblocking restores the friendship on both sides. Nothing checks that sending a gift spends one token, credits the friend's open request without passing its total, queues the gift for them, and hides the send button. These flows touch both client and server state, so regressions slip through unnoticed. Both journeys need tests driven through the real UI.

The friends tests already drive the UI end to end. They add a player, seed the lobby's friend lists, call FriendsManager.Instance.ListRefresh, click "Button Social", and wait with UnityHost.RunUntil for a row to reach the expected FriendSlot.PanelMode. The existing request-by-friend-code test follows this pattern. I want the same style for blocking and gifting, because both flows change local profile state and server-side lobby state in one click, and a unit test of either side alone would miss a mismatch between them.

For blocking, I make Ann and me mutual friends. I wait for her row to show Friend, then click "Button Block" inside the row's friendButtons. The test should pin down three things: the row switches to Blocked, my id is gone from lobby.FriendsOf("Ann-id"), and FriendsManager.Instance.IsBlocked reports her. Unblocking goes through "Button Unblock" in blockedButtons. I expect the row to go back to Friend, my id to reappear in her list, and lobby.Blocked[Me.pub.id] to be empty. Checking the server's list, not only the row mode, matters. The panel could look right from stale local data while the lobby never restored the link. The fake lobby probably needs to model the friendship ending on block and coming back on unblock. I still need to check how it handles that today.

For gifting, I pick the token of a unit I actually own, taken from lobby.Meta.unitsData. I grant five of it on the server with Model.Gifts.AddGiftToProfile, so I hold enough. I give Ann a GiftStatus requesting that token with total 3 and received 2. That sits one below the total, so a single gift fills the request exactly. It also lets me assert that received ends at 3, the edge where the request completes. I wait on lobby.GiftsWaiting for Ann and on PlayerProfile.Instance.data for the decremented count. These are separate waits because the server update and the client profile sync may land on different frames. Then I assert that Me agrees and that exactly one waiting gift for Ann comes from my profile. Finally, the send button must be inactive, since the request is now full.

These tests depend on lobby hooks they read: Blocked, GiftStatuses and GiftsWaiting. Those may need adding or wiring in the fake server and the helpers, so that is where the other changes probably go. Each wait uses the same 200-iteration bound as the existing tests, so a broken flow fails quickly instead of hanging.